When a data item changes while the local cache of items is empty, the grouped data enumerator in Xceed.Silverlight.Data fails. It indexes into an empty cache or throws a DataInternalException for path depths that are legitimate. Item changes should be handled gracefully even when nothing is cached.

Right now ChildDataItemChanged throws DataInternalException when the preceding condition fails and OldPath.Depth is at least GroupDescriptionsCount. The real inconsistency to guard against is the old path being deeper than the new item, so I'll compare OldPath.Depth against newItem.Depth instead. The other problem is that when CollapsedDepth is 0 it always calls GetInsertIndex. That method reads CachedItems[0], and its comment simply assumes the cache is non-empty. With an empty cache this is an out-of-range access.

I'm fixing it in two places rather than one. The caller skips GetInsertIndex when CachedItems is empty, which leaves NewIndex null while NewRaise stays true. GetInsertIndex itself also returns null on an empty cache, because without an item to compare against the side is unknown. I still need to check that HandleItemChangeCore treats a null NewIndex with NewRaise true sensibly. Tests should cover an item change against an empty cache and an item change where the old path is no deeper than the new item's depth. Neither case should throw.